Restarting a Windows service can fail. The stop step only sends the request and returns at once, so the following start may run while the service is still stopping. The ServiceController objects are also never released. A restart should reliably reach Stopped before starting again, and the handles should be freed.

In RestartService, the stop path creates a ServiceController for the named service and returns early if the service is not Running. Otherwise it logs and calls Stop(). Stop() only issues the control request, so the method can return while the service is still in StopPending. StartService then builds a fresh controller, sees a status other than Running, and tries to start a service that has not finished stopping. That start can throw or be lost. Neither controller is disposed, so the underlying service handles stay open until finalization.

I'll add WaitForStatus(Stopped) after Stop() with a 30-second bound, so a hung service can't block forever. A timeout throws, and the existing catch around the stop logs it. I'll also make both controllers `using` declarations. The same Stop-then-act pattern sits in the HdpAgentServiceManager copies (RemoveService and StartService), so they get the same wait and disposal. A test should check that the stop step returns only after Stopped is reached, or that it fails within the timeout.